The client gets nothing useful from the recruit-info reply. It carries no pools, no time-limited activity and none of the player's counts for the day. The message that reports one pool's draw info sends it as a plain string. Because of this, the recruit screens cannot show each pool, whether a time-limited pool has closed, its recruit tasks and end time, or the free normal recruit and high-level counts. These messages need to carry that data in typed form that matches the server.

Right now the recruit-info response class has only its extension plumbing and no members, so it decodes to an empty object. Another message declares member 1, draw_info, as a string defaulting to "". CardDrawInfo stops at activity_id and its nested WishItem. Nothing in the protocol describes the time-limited activity. The client model now listens for C2SCardDrawInfoResponse and reads draw_infos, activity_conf, last_normal_time, today_normal_free_count and today_high_count from it. That response is probably the class I am filling in.

I'm adding typed members with fixed ProtoMember tags. They are the repeated pools, the activity conf, and the three day counters, with the last normal time as a seconds stamp. I'm retyping draw_info to CardDrawInfo rather than parsing a string on the client, because the schema should state the real shape. CardDrawInfo gains ended and a repeated tasks of MissionInfo. The new CardDrawActivityConf holds activity_id, task_confs and end_time, which is a long of seconds. I still need to check that the rest of that partial class carries the contract attribute and defines TaskInfo, and that the server's field numbers match these tags.

For edge cases, activity_conf is null when no time-limited activity exists, and callers must handle that. draw_info no longer defaults to "", so an absent pool is now null. Any code that read the old string needs a look. A test should round-trip a populated response and check every field by tag, including the nested tasks and an unset activity_conf.